The extras test reaches the JSON and BSON example classes by referencing their namespace and calling them directly, so the test project is tied to those example types at compile time. I want the samples run through the console host, the way a user would, with the same output checked.

Right now the test imports RenleRa.Json.Examples, constructs JNSimpleObjectSample and JNBsonSample, and calls Sample() on each. It then checks Engine.Output for the count, the base64 BSON and the decoded "Simple Object". The host's show command can already read Type.member. For a non-static member it reads the type's Instance, which these plain sample classes probably do not have. The host also needs to create a fresh instance when the type has no Instance. Once that is in place, the test can drop the using and the direct references, create a Host, and execute "show RenleRa.Json.Examples.JNSimpleObjectSample.Sample" and the BSON equivalent.

The assertions stay as they are. Output[0] must be "4", Output[2] must be "Simple Object", and Output[1] must decode to text containing "Simple Object". That pins down that show runs each method exactly once and in order. If show's own printing of the result added lines ahead of them, those indexes would shift, so the index assertions are worth watching.